Several test classes each carry their own copy of the free-port probe and the polling wait helper. In the IPv4 configuration test, the port probe is written inline with a TcpListener. I want one shared version of each helper, so the copies cannot drift apart and the tests read the same way.

Right now IpV4ConfigurationMovesTheLink finds a free port itself. It starts a TcpListener on loopback port 0, reads the port from LocalEndpoint, and stops the listener. NotificationTests has a private FreePort that binds a raw Socket instead. Two test classes also each define their own WaitFor, and one of those has a fixed five-second timeout while the other takes the timeout as a parameter. I'm moving FreePort and WaitFor into StandInTest as internal static helpers. WaitFor keeps the optional milliseconds parameter with a 5000 default, so both existing kinds of call still compile.

This test class probably inherits from StandInTest, so after the move I can just call FreePort(SocketType.Stream, ProtocolType.Tcp) and drop the System.Net import. NotificationTests pulls the helpers in through a using static import. The bind-and-release probe has the same race as the listener version, because the port could be taken before the reader rebinds, so behaviour does not change.